The arrow script keeps its collision grace period in a field called `tdestr`. The name is cryptic and reads like a destroy timer, although the separate `destroyTimer` field already plays that role. Anyone reading `OnCollisionEnter` cannot tell what the check is for without tracing the field back to a comment. Give the field a name that says what it means, and keep the arrow's behaviour exactly as it is.

The `Arrow` class has a private float, `tdestr`, that is set to 0.3 in `Awake` and reset to 0.3 at the start of `Shoot`. It is decremented by `Time.deltaTime` every `Update`, and `OnCollisionEnter` only acts when it has dropped below zero. So it is a short grace window that ignores collisions right after the arrow is spawned or fired. The name suggests "time to destroy," and that is misleading because `destroyTimer` is the field that actually counts down after `hasHit`. I want to rename it to `graceTimer`, which matches the wording of the existing comment in `Awake`.

The field is private, so the rename stays inside this class. All of its uses are in the declaration, `Awake`, `Update`, `Shoot` and the collision check. I also considered folding the 0.3 literal into a named constant. I'm leaving that out so this stays a pure rename that anyone can review at a glance. Because the field is not serialized, no inspector values are lost. The values, the strict `< 0.0f` comparison and the order of operations in `Update` all stay the same. The only thing worth checking is that an arrow still ignores collisions for its first 0.3 seconds after `Shoot` and registers hits after that.